The private helper in the setup dialog that checks whether the entered port numbers are all distinct has a misspelled name, "Uniqness". Please fix the spelling so the code reads correctly and the name is easier to find when searching. Behaviour should stay exactly the same.

The dialog validates its port text boxes in two stages. First each port's format is checked. Only if every port passes does it call the uniqueness helper, and if that fails it shows the IDS_SAME_PORTS message box and sets retValue to false. The helper's name, CheckPortUniqness, drops an "e", so a search for "Uniqueness" misses it. The fix is a plain rename to CheckPortUniqueness. The body stays as is, including the comparison on raw text, where "9392" and "09392" count as different.

Since the method is private, the only caller that needs updating should be the one in the validation path, and no other files should need touching. Still, a quick project-wide search for the old spelling is worthwhile to catch any comment or reflection-based reference. A test adds little here. The existing behaviour, where duplicate ports trigger the same-ports error only after format checks pass, should simply still hold.